The Kommentare dialog no longer builds. The `WorkerStatus` helper it uses for its status label and wait cursor now takes a third constructor argument, and the dialog still calls the old two-argument form. The dialog needs to compile against the current `WorkerStatus` while loading comments, loading history and saving exactly as before.

The dialog creates a `WorkerStatus` in three places: when loading comments, when loading the history, and when saving. Each call passes `statusLabel` and `this`, sets a text and a wait cursor, and disposes the status in a using block. `WorkerStatus` has apparently changed to expect a third parameter, so these two-argument calls no longer resolve. Other files are being brought in line with renamed APIs at the same time, such as permission types and `LastschriftArten` members, so this looks like part of a broader catch-up with library changes.

I could add an overload to `WorkerStatus`, but that is shared code and would hide the new parameter from every caller. Instead I'll pass `null` at all three sites. The open point is what `WorkerStatus` does with a null third argument. I still need to check that null is accepted and that the label text, cursor and restore-on-dispose behave as before. The check is that the file compiles and that each of the three operations still shows its status text and wait cursor and clears them afterward.